The thrown knife only knocks down a thief it sticks in. It should kill outright. A knife strike is meant to be decisive, and a thief who gets back up after being hit breaks what players expect from the knife.

The Knife builder adds a HurtOnCollision through LevelKit.Hurt with the "KnockDown" label and the Knife hurt source. It sets its _action to "Attach" and leaves it disabled until the knife is held out. Nothing marks the hit as lethal, so a thief the knife sticks in is probably only knocked down. HurtOnCollision already has an Instakill property. The simplest fix is to set hurt.Instakill = true right after configuring the component and before disabling it. Changing the hurt label or the source enum would also touch other hurt parts that share them.

I also update the summary comment to say the hurt part is lethal. The Attach action and the enabling once held out are unchanged, and CustomEatable still points at the same hurt component. I still need to check that Instakill is honoured while the component is disabled and only applies after it switches on. A test should throw the knife at a thief, confirm the thief dies rather than getting knocked down, and confirm the knife still sticks.